In the method that handles a pending KKM token (the one the user typed in, later bound to a register by its RNM), two local names say nothing: the loaded service settings are called `s0`, and the vault write error is `err2`. Anyone reading or changing the token-binding logic has to trace back to learn what they hold, and `err2` sits close to the earlier `err` from the vault read. I want these locals renamed to describe their contents so the method reads clearly. Behaviour, log text and the messages the user sees must not change.

The method first reads the pending token from the Windows vault, which puts any read error into `err`. It then loads `KkmServiceSettingsStore` into `s0` and uses that object twice. The first use compares `KkmApiPendingUsedHash` against the pending token's fingerprint, so a token that was already asked about is simply deleted. The second use looks up the RNM in `KkmApiTokenHashes`. Later, `KkmTokenVault.Write` returns its failure text in `err2`, which goes into both the log line and the MessageBox. The names `s0` and `err2` only mark position or order, and `err2` can easily be confused with `err`.

I'll rename `s0` to `settings` and `err2` to `writeError`. Both are locals with narrow scope. `err2` is declared inline as an out variable inside the `if` condition, and in C# that puts it in the enclosing block's scope, so I need to make sure `writeError` isn't already declared nearby. The same goes for `settings` in the method body. It's worth checking whether a field or property called `settings` exists on the view model, because a local with that name would silently shadow it. That compiles fine, but I should confirm the later code really means the loaded local and not a member. I'll leave `err` as it is, since it comes from the read path and is used only there.

The strings stay unchanged, including the Russian log and dialog text, and only the interpolated and concatenated variable names change. No other files need edits. Tests don't need new assertions. The existing paths for pending-token handling and write failure should behave exactly as before, and a clean build is the main check that every reference was renamed.